Trace-route monitoring does not produce any results yet. Replies to each probe come back, but nothing turns them into routes. The trace-route result's update step ignores every reply, and the route cache always returns nothing. Each completed round of probes should produce one path with its hops in order, and that path should be added to the result's record set. The path should stop at the first hop where the destination itself answered, and each round should be reported only once. Without this, a trace-route item can be monitored for any length of time and still show no route.

Right now `BeMonitoredItemTraceRouteResult.Update` branches on `Success` and `TtlExpired` and does nothing in either branch. `RouteAssembleCache.Put` is a stub that returns null, and `BeAssembledRoute` has only a private constructor and an empty `Append`. Replies arrive one at a time and asynchronously, possibly out of order and with rounds overlapping. So I need something that gathers the replies for each round and hands back a finished path once. The result then just adds that path to `record` when `Put` returns non-null.

To group replies by round, I need each reply's TTL, and `IcmpPacketResult` does not carry it. I'll add a `Ttl` property and set it from `options.Ttl` when the request is sent. A round's probes are sent one after another with the packet ID rising together with the TTL. That makes `PacketId - Ttl` constant within a round, so I can key a dictionary of rounds on it. This relies on the send order holding, so that ordering needs a look and probably a comment. Each round keeps its hops in a dictionary keyed by hop number, so arrival order does not matter. Every reply becomes a hop whose success flag is true for `Success` or `TtlExpired`. Timeouts still count as hops, so a silent router does not hold the round open forever.

The destination may answer before `EndHop`, for example loopback at hop 1. So the first hop with `Success` lowers `DestHop`, and the path runs from `StartHop` to `DestHop`. It is emitted as soon as all of those hops are present, even if later probes are still out. An `isDone` flag makes sure the path is given only once, so the replies for hops past the destination return null. The round is removed from the dictionary only when all `EndHop - StartHop + 1` hops have arrived. That way late replies cannot start a new round under the same key.

The test should trace 127.0.0.1 and wait for at least two paths. It should check that the number of paths is at most `BeMonitoredCount`, so each round is reported once. It should also check that each path has a single hop, numbered 1, from the loopback address, with a delay under a second. For the test to read the paths, `record` becomes internal, and the test reads it while holding the lock on `machine.itemList`.